Several dictionary back-office paths misbehave. If one genDic.xml item has a freq that is not a number, the dictionary window loads only the items before it and silently drops the rest. Importing a text block whose explanation, example or synonym contains a '|' shifts fields into the wrong columns. The translator's Resume button sometimes stops instead of navigating again, and the form then closes. Uploading leaves the generated FTP script, which contains the account password, on disk after ftp.exe finishes. Each case should behave sensibly and be covered by the existing back-office tests.

Today the dictionary load reads each item through AddXMLNodeToWorkDic, which runs Convert.ToDouble on the freq attribute. A value like "abc" throws. The surrounding try treats that like any read failure and ends the loop, so rows added before the bad item stay and the rest are missing, with no message. I want a bad freq to count as 0, the same default already used when the attribute is absent, and I want every item after it to load. Utilities.getSafeDouble fits because it stays inside the existing default path. It no longer makes sense for the outer try to describe a bad number as a reason to stop, so its comment should only cover a file that cannot be read or parsed.

ImportFromTXT collects each block into one string joined with '|' and later splits it on '|'. Any '|' in the explanation or example therefore produces extra pieces, and Example and Synonym pick up the wrong text. Escaping '|' would be clumsy. Each field comes from a single line read from the file, so a line break can never appear inside one. Joining and splitting on '\n' keeps the fields intact without changing anything else in that method.

The translator's button_browser_Click returns early when halt is false and sets halt to true, so Resume acts as a stop whenever no result has set halt. I want Resume to always set looking, clear halt and navigate to the URL in textBox_url, so the timer keeps the form open. The FTP upload writes ftpexe.txt with the user and password and starts ftp.exe, and nothing deletes the file afterwards. Deleting it in an Exited handler, with EnableRaisingEvents turned on, removes it only after ftp.exe has read it. Deleting it right after Start would race with the process. At the same point the account values move to ConfigurationManager.AppSettings, which probably requires ftpUser and ftpPassword entries in App.config. I should check that the test configuration provides them.

In the dictionary test, I corrupt the freq of ChildNodes[2] before opening FormDictionary. I then assert that the grid's row count equals the document element's child count. That comparison probably holds only if every child is an item element, so I should confirm the fixture has no comments or other nodes there. The existing edit of the first word, abate, must still pass after that. For the import, I write a block for abate whose explanation and example contain " | " and read the row back from workDic. I assert that Explanation, Example and Synonym are exactly "less | weaker", "It began to abate | slowly." and "lessen".

For the translator, a small DataTable with guid, Word and Explanation2 columns is enough to construct it. I point textBox_url at a served local folder, click Resume, call timer1_Tick by hand and assert the form is still visible. For FTP, the existing test already reads the kept script copy. I then add a wait of up to 5000 ms for ftpexe.txt to disappear, followed by an assertion that it is gone, so a slow exit of ftp.exe does not make the test flaky.